Page-close and calculation-step commands are built with hand-typed command-name strings like "CmdPageClose", scattered across view models. A typo compiles cleanly and only fails when the command is looked up at runtime. Command names should be referenced in a compile-checked way.

Right now this view model creates its ClosePageCommand with new ZmtCommonCommand("CmdPageClose"). Another view model does the same for its welcome page, and the calculation view model passes "CmdCalculationStepNew" and "CmdCalculationStepDelete" into ZmtCalculationStepCommand. Each string has to match whatever key the command class dispatches on. Nothing but convention keeps them in sync, so a misspelling or a later rename fails silently. I'll reference names exposed by the command classes themselves, ZmtCommonCommand.CmdPageClose and ZmtCalculationStepCommand.CmdCalculationStepNew/Delete. Then the compiler catches mistakes, and the name lives next to the code that handles it.

ZmtProjectCommand("CmdDocumentClose") in this constructor still uses a raw string. It probably deserves the same treatment, but I'm keeping this change to the common and calculation-step commands. Each member's value must equal the old literal exactly, or lookup breaks. A test should build ClosePageCommand and the step commands and check that their names are unchanged and that they still resolve and execute.